The track manager's public events and a few locals have names that say nothing about what they do. The delegate types are myEvent, myEvent2 and myEvent3. The resize event's boolean is just "flag". The resize hit-test uses a local called minheight that is really the height of a grab band, and GetTrackByUID takes a parameter named "h". Anyone subscribing to these events or reading the resize logic has to dig through the code to learn what each one means. The names should describe their purpose, with no change in behaviour.

TrackManager declares three delegate types with placeholder names. myEvent takes an array of WPFWaveViewer. myEvent3 takes an array plus an optional bool and backs TracksResized. myEvent2 takes a single viewer and backs TrackPropertiesButtonClick, TrackDoubleClick and MustRedraw. The doc comment on the resize delegate already says what the bool means: it is true on each move while a drag is in progress. Naming the parameter duringDrag makes the signature say the same thing. The other types become TracksEvent, TracksResizedEvent and TrackEvent, and the single-viewer parameter becomes sender to match RangeEvent below it. I keep the optional default and the existing comment about it. Changing how that event is raised is a separate job.

In the mouse-move hit-test, minheight is a 20-pixel band at the top and bottom of each track. Inside that band the pointer starts a resize between neighbours. It is not a minimum height for anything, so bandHeight fits better. The comparisons stay exactly as they are: p.Y greater than ActualHeight minus the band for a bottom edge with a next track, p.Y less than the band for a top edge with a previous track, and the ActualWidth minus 20 check on X. GetTrackByUID's parameter h becomes uid, and it still compares against trackUID.

Renaming delegate types affects every subscriber that names them explicitly. Handlers attached with += through method group conversion keep compiling, because the signatures do not change. Where the main window handles TracksResized, I rename the handler's flag parameter to duringDrag too, so the envelopeDirty check reads naturally. While I'm there, a few neighbouring spots use the same vague style. Keyboard.Modifiers & 2 is really a Ctrl test, so ModifierKeys.Control with a ctrlPressed name says that directly. wv3 in the wheel handler is the track under the mouse. The apnea code calls the window length "step" and the step "interval", and it sums values it calls averages. Some casts there also look redundant. I probably fix those alongside. Each one needs checking to confirm the rename keeps the same logic.

There is no behaviour to test here. The check is that the solution builds and that resizing tracks, double-clicking, opening track properties and Ctrl+wheel zoom all work as before.